Build scripts have no way to ask a host which projects of a given type it runs. Each host's environment file already records this as a comma-separated list per project type. MSBuild needs that list as a semicolon-separated item list, so deployment can iterate over a host's hosted projects.

The class already offers helpers such as the one that calls GetProperty with environment, host and project names. There is also a private GetEnvironmentName that derives the environment from an owner name, and GetEnvironmentProperty, which reads from the environment file. A host owner is named "<environment>.<host>". Its environment file lists the projects it hosts under a key of the form "<owner>.<projectType>", comma-separated. Nothing exposes that list in a form MSBuild can use, because MSBuild splits item lists on semicolons, not commas.

I'll add a public static method that takes the project, owner name and project type. It resolves the environment via GetEnvironmentName, reads the property through GetEnvironmentProperty with owner as the host and projectType as the key, and swaps commas for semicolons. I reuse the existing lookup rather than parsing the file myself, so the current lookup rules still apply. Spaces around the commas are not trimmed, so I should check how the file is written. A missing key would make Replace throw if the lookup returns null, and I need to see what GetEnvironmentProperty does in that case. Tests should pin the separator conversion and a single-project value.